In the VOD movie listing and the related-variant lookup, the local that holds the result of the category-permission query is called `lockedCats`. That set is the whitelist of categories the playlist may show, and null means no restriction. The name suggests the opposite: categories that are locked or hidden. That invites someone to invert a check by mistake when editing the filtering or over-fetch logic. Please rename it in both methods so the code says what it means. Listing, filtering, over-fetch limits and lookup results must stay exactly as they are.

Both methods start the same way. They get the opened playlist and call `opened.AllowedCategoryIds("VOD", pl.allowedPrefixes)`. The existing comment above that call in the listing method already describes the result. Null means no category restriction applies, and a non-null set limits which categories may be shown. The result is stored in `lockedCats`, which reads as a set of locked, excluded categories. Every use in the code treats it as an inclusion set. The category branch returns an empty list when the set is non-null and does not contain `categoryId`. The RECENTLY_ADDED and ALL branches widen their limit to `Math.Min(20000, limit * 5)` only when the set is non-null. The value is also handed to `RunVodQuery`, which probably uses it to drop rows outside the set.

So the problem is the name, not the logic. A reader who trusts `lockedCats` might think `!lockedCats.Contains(categoryId)` is backwards and "fix" it. Another reader might add a new query path that skips the check because "locked" sounds like it only matters for a parental-lock feature. Renaming removes that trap at low cost. I'll use `allowed`, which matches the method it comes from, `AllowedCategoryIds`, and the comment. It stays short enough to keep the long single-line SQL branches readable.

I considered a more descriptive name such as `allowedCategoryIds`. It would repeat the method name, and the lines it sits in are already very long. I also considered changing the API so it returns a locked set and matches the old name. That would invert semantics across callers for no benefit and risk real behaviour changes, so I'm adjusting the local name, not the contract. I'm also not touching the `RunVodQuery` parameter name here. Whatever it is called there, it probably needs a quick look for the same confusion, but that is a separate concern.

The rename touches every use in both methods. In the listing method that means the declaration, the `recentLimit` and `allLimit` ternaries, the early return in the category branch, and the `RunVodQuery` call wrapped in `DeduplicateMovies`. In the variant method it means the declaration and the `RunVodQuery` calls for exact match, prefix match, tmdbId match, the core-pattern cleanTitle search and the raw-name search. I must confirm nothing else in either method already declares a local named `allowed`, or the compiler will reject the shadowing. `pl.allowedPrefixes` is a member access and does not collide. No other file references these locals, since they are method-scoped.

The edge cases are all about preserving behaviour. Null must still mean unrestricted, with no over-fetch and no category early return. A non-null set must still trigger the factor-of-five widening with the 20000 ceiling. It must also still reject a categoryId outside the set before any query runs. The later rewrite of the last argument from `limit` to `queryLimit` does not depend on this variable, so it is unaffected.

For tests, existing coverage should pass untouched, since this is a pure rename. If coverage is thin, I'd pin down three cases on a playlist with a category restriction. Requesting a category outside the allowed set returns an empty list. The RECENTLY_ADDED query is issued with the widened limit. Variant lookups never return movies from categories outside the set. A matching run on an unrestricted playlist should confirm the plain limit is used.